Bulk saving fails in two situations. When AcceptChanges is skipped, entity sets with self-referencing relationships (for example a parent/child hierarchy in one table) do not insert correctly. The just-inserted rows stay in the Added state, so they are picked up again on the next pass, and their dependents stay blocked behind them. Separately, updating relationships where only one side has a navigation property throws a NullReferenceException. Both cases should work: each entity inserted exactly once, in dependency order, and one-sided relationships handled without crashing.

For entity sets with self-referencing relationships, `BulkChangeWriter` inserts in passes. Each pass collects the entries whose principals are no longer `EntityState.Added`, bulk-inserts them, calls `AcceptChanges` on them unless `skipAcceptChanges` is set, and then rebuilds `remainingEntries` from the entries still in the Added state. The pass logic relies on `AcceptChanges` in two places. It is what moves inserted entries out of the remaining list, and it is what lets a dependent see that its principal has already been written. With `skipAcceptChanges`, neither happens. Inserted entries stay Added, so they come back in `remainingEntries` and can be inserted again. Their dependents keep finding an Added principal, so they never become insertable, and the loop repeats or stalls.

I want progress tracked independently of the change tracker. I'll keep a `HashSet<object>` of entities inserted so far, filled right after each `BulkInsert`. Both checks then consult it. A related entity only blocks a dependent if it is Added and not in the set, and the next-pass filter drops anything already in the set. When AcceptChanges does run, behaviour is the same as today, because those entities also leave the Added state. I prefer this to calling `AcceptChanges` anyway or changing entry state myself, because skipping that step is exactly what the caller asked for. One point to check is that the set uses the entities' own `Equals`/`GetHashCode`. An entity type that overrides equality on key values could cause two distinct new entities to be treated as one, so reference equality is probably the safer comparer.

The second problem is in the relationship-update section. There `firstNavigation.IsForeignKey` and `secondNavigation.IsForeignKey` are read directly. When a relationship has a navigation on only one end, one of these is null and the code throws. A missing navigation cannot be the foreign-key side in that check, so skipping that branch when the navigation is null is the right outcome. The side that does have a navigation still gets re-marked as Modified if it holds the key.

Tests should cover a self-referencing hierarchy at least three levels deep, saved with AcceptChanges skipped. They should assert that each row is inserted exactly once, that parent keys are set correctly, and that the loop ends. The same scenario without skipping should still pass. A relationship with a navigation property on only one side should save without an exception, and its foreign-key entity should still be written.